Two problems in the board feedback. First, hitting a plain (blue) peg spawns a floating text that shows nothing, because it is given an empty string, so the player never sees the points earned. Every peg hit should show its actual score gain above the peg, whatever the peg type. Second, the predicted aim line measures and casts each segment from the wrong start point, so its length and where it stops against colliders are off.

In the hit handler, only the else branch (plain pegs, where `hitAnim.AnimationName` is set to the `blue_hit` variant) spawns a `FloatingText`. It always uses `normalPrefab`, computes `dScore` from `UpdateScore(regularPoints)`, and then calls `floater.Go(string.Empty, pos)`. So the score is updated but `dScore` is never displayed. I'll move the spawn out of the if/else so it runs for every hit, using `prefab` and `add`. Those are probably set per peg type earlier in the method, which still needs a look. I'll also pass `dScore` to `Go`. The coin bonus from `Get_Level` stays inside the plain-peg branch. I also need to check that the other branch does not already spawn its own floater, or those pegs would show two. A test should hit each peg type and check that exactly one floater appears, showing the value returned by `UpdateScore(add)`.

In the trajectory loop, `prevPos` is read from `points[t - 1]`. The `CircleCast` and the `LineIntersectionPoint` call then index `points[t - 1]` again on their own. Since `points[outT]` is written inside the same loop, the segment start should come from `points[t]`. All three uses should share one `prevPos`, so the distance, the cast and the intersection agree on a single segment. The `t > 0` guard stays as it is. A test should pin down that the line stops at the ball's edge contact on a known collider layout.